The Initialize-* model cmdlets, such as Initialize-ChildVMTagReplicationPolicy, declare their verb through the common verb group, but Initialize belongs to PowerShell's data verb group. Every cmdlet should take the verb from its proper group. The project should build cleanly and the existing cmdlet names should stay as they are.

The Cmdlet attribute on InitializeChildVMTagReplicationPolicy passes VerbsCommon.Initialize. In PowerShell the Initialize verb sits in the data group, so VerbsCommon probably has no such member. That likely breaks the build, unless some other local definition supplies it, and I still need to check for one. VerbsData.Initialize resolves to the text "Initialize", so pointing the attribute at VerbsData.Initialize leaves the cmdlet name, the ConfirmImpact.None setting and the OutputType exactly as they are. I don't want to hard-code the string "Initialize" or add an alias class, because the typed verb constants are the documented convention.

The same wrong reference is repeated across many model cmdlets in this namespace, including Label, Tag, Tier0, Footer and ChildTier1, so I need to fix all of them together and search for any that remain. A test should confirm that Initialize-ChildVMTagReplicationPolicy and the other Initialize-* commands still resolve by name, and that the module imports without any unapproved-verb warning.